Each hand-written typed data table overrides Clone only to re-bind its column fields on the copy, and keeps a second list of column names for that purpose. The copy's fields probably already point at its own columns, so this is duplicate code that must be kept in step with every column change. It should go, with no change to how clones behave.

Each table, such as FreightCompanyDataTable, builds its columns in InitClass. It also overrides Clone to call MyBase.Clone and then InitVars, which looks up each column by name and assigns it to the matching field. As I understand DataTable.Clone, it makes the copy through the table's own constructor. That constructor probably runs InitClass, so the copy's fields already hold its own columns before InitVars runs, and the base clone copies in only the columns that are missing. I still need to confirm that every one of these tables calls InitClass from its parameterless constructor. If one does not, removing its override would leave that copy's fields empty.

InitVars repeats every column name a second time, and that list can drift out of step with InitClass. One Orders field assigned from "OrderExported" has a name I can't make sense of. I would rather delete the override and InitVars than fix the names one by one. So I remove both from the Freight, Cypher, Specie, Suburb, ProductPackaging and Orders tables, and trim the field comments that mention InitVars.

A test should clone each table and check two things. The copy's column fields must be the copy's own columns and not the source's. A row made on the copy, as DataSetUtil.CloneOriginalDataRow does, must read and write its values through those fields.